Our Firebird data-access methods open readers that close the connection as soon as the reader closes, so the connection's lifetime depends on the reader instead of the method that owns it. Connections should stay open until the owning method closes them itself, consistently across the project.

Here the command runs ExecuteReader with CommandBehavior.CloseConnection. Rows are copied into argDt with cg_sort renumbered, then myBranovanTran.Commit() runs while the reader is still open, and the reader is closed only if it is not already closed. Because of CloseConnection, that close also closes the connection. So the connection can be closed from two places, and which one actually closes it depends on how far the method got. I am dropping the flag so ExecuteReader() leaves the connection alone and the surrounding code owns it. I am not adding more state checks around the flag. The comments that explain the tie between reader and connection go away, and the commit comment keeps only its first clause.

The same pattern appears in many other readers, so each one changes the same way. Their finally blocks already check the state before calling Close, so they still close the connection. I probably need to confirm that every method really closes and disposes its connection, this one included. Otherwise connections leak. Separately, one reader casts ext_tree_child_count with (int). That value probably comes back as 64-bit now, so it needs a (long) cast. A test should check that after a successful read and commit the connection ends up closed, and that the rows and their renumbered cg_sort values are unchanged.